In the blend recipe report, a component's share for a period is computed and added to the base value even when that period's blend total is flagged as missing data. The result is a bogus share. Such periods should be marked missing and skipped, not divided by an unreliable total.

In the per-period loop, the code reads a component's rate from either row1[6] or row1[7] and then divides by perTotal[j]. It writes that share into tableCell.Text and adds rate * periodDays[j] / perTotal[j] into baseValue. There is already a check before the rate read that sets missing and continues. But nothing checks whether the blend's own total for period j is missing. missingDataPerTotal[j] probably records that perTotal[j] came from absent data. So today the code divides by a placeholder total and folds the result into baseValue.

I'll add the same missing-and-continue guard right after each rate assignment, in both branches. This keeps the reporting consistent with the existing per-row missing handling. It avoids inventing a separate fallback value. A test should use a period where the total is flagged missing. It should check that missing becomes true, that the period adds nothing to baseValue, and that other periods are unaffected.